Views and games that listen to the StrokeManager have no shared contract for the live events it raises. There is also no event-args type that carries a whole stroke series. Each consumer ends up wiring the events in its own way. I want one common way to receive the live feed, and a way to pass a series along with an event.

Right now this file defines event-args classes such as the one that wraps LaunchDataBase. It also has LiveDataEventArgs and RadarMessageEventArgs. Nothing ties them together into one shape that a consumer implements. Nothing carries a StrokeSeries either, and that matters now that series can hold their own golf and baseball items instead of only borrowing them from the first stroke. I'll add a small args class wrapping a StrokeSeries, with a private setter to match the LaunchData style. I'll also add an IStrokeData interface covering the live feed: new stroke, live data, radar message, stroke deleted, launch data, tracking start and tracking done.

The interface methods take the payload directly for strokes and launch data, even though an args type for launch data already exists, and take the existing args types for live data and radar messages. I prefer an interface over having each view subscribe to the events one by one, because it makes the whole set explicit. The StrokeManager side that calls these methods, and the views that implement them, still need a look and probably need updating. A test should check that the series passed to the args constructor comes back unchanged from Series, null included.